With the List & Label 12 support arriving, there is now a wrapper namespace under IxvoTia that shares the vendor's name. The print manager's references to the vendor's Reporting types no longer resolve, so the build breaks. Those references must keep pointing at the real engine types.

Inside namespace IxvoTia.Wo5.PrintManager, the footer-rewrite code refers to evrilix.Reporting.LlPrintMode, LlProject and LlProject.List without qualification. C# resolves the leftmost name by walking outward through the enclosing namespaces first. Once a namespace called evrilix exists under IxvoTia, that walk stops at IxvoTia.evrilix. The compiler then looks for a Reporting child there, and it is not there. The nearby using directives inside the namespace block have the same problem.

I could rename the wrapper namespace, but other code is being written against it. A using alias would work too, but it adds indirection for only a few call sites. Prefixing with global:: is explicit and leaves the behaviour unchanged. GetPrintAdapter4Page still receives LlProject.List. I will also check the other files that put using directives inside this namespace. Directives placed at file level, outside any namespace, probably resolve from the global root and are unaffected. A clean compile of the whole project is the real test. Beyond that, the footer page still loads as a List project.